This step-by-step product view model still imports Brimera.Common.Client.Data only to pass a toast duration to the dialog service. The dialog service's toast call should now take the app's own duration type, defaulting to short, so that this client-data library is no longer needed. The toasts shown here must keep their exact messages and lengths: short for the inactive product and out-of-stock warnings, long for the "finish to validate" hint.

Today the view model calls DialogService.ShowToastAsync three times. Two calls pass ToastDuration.Short: "INACTIF" when the tapped item's product is not active, and "PLUS ASSEZ EN STOCK" when the product is stock-binding and adding one more unit would push RemainingQty below zero while the out-of-stock action is NoSold. The third passes ToastDuration.Long for "CLIQUER SUR 'TERMINER' POUR VALIDER" when the step is validable. ToastDuration is the only reason the file imports Brimera.Common.Client.Data. The dialog service now probably declares its own EToastDuration with Short as the default value of its optional parameter, so that import can go.

I drop the duration from the two short calls and rely on that default. That reads cleaner than spelling out EToastDuration.Short, but I still need to check that the default really is Short. The long call keeps an explicit EToastDuration.Long. Nothing in the messages or conditions changes, and the stock comparison stays exactly as it is. Other callers that still pass ToastDuration probably need the same change, and I should check whether anything else in this file used that namespace before I remove the import. A test should pin the toasts: "INACTIF" and "PLUS ASSEZ EN STOCK" shown short, the validate hint shown long.